The tray popup form in ResultProcessingTool has a few readability and consistency problems. The static field that holds the gap between the taskbar and the form does not follow the class's m-prefix convention for fields, which sits beside `mEngine`. The taskbar-edge detection uses a one-letter name for the screen bounds, which makes its comparisons hard to read. The profile list setup stores a column header in a local that is never read, which likely produces a compiler warning. I want these tidied up with no change to where the form appears, how it is sized, or how the list looks.

The form places itself next to the taskbar. A static readonly field, `distanceFromTaskbar`, takes its value from `SystemInformation.FrameBorderSize.Height`, and several places use it. The height-clamping code subtracts it from the working-area height when the taskbar is on the top or bottom edge. The positioning switch adds or subtracts it for each `Edge` value. The overflow checks against `s.WorkingArea.Right` and `s.WorkingArea.Bottom` pull the form back by it again when the taskbar is on the right or bottom. Other fields in the class, such as `mEngine`, have the `m` prefix, so this one looks like a local or a parameter wherever it is read.

I'm renaming it to `mDistanceFromTaskbar`. Keeping it static readonly and leaving its initializer alone keeps the value identical. The rename only works if every reference changes with it: the height clamp, all four switch arms, and both overflow corrections. A missed reference would simply fail to compile, so there is no quiet risk. The field is private, so only code within its class can reference it. I'll still search the project for the old name in case a partial class file for the same form uses it.

In the edge-detection method, `r` holds `s.Bounds`. That method compares the screen's top, bottom, left and right with the taskbar rectangle from `SHAppBarMessage`, and `r` next to `rect` is easy to misread. I'll call it `screenBounds` and keep the branch order and the `!=` comparisons exactly as they are. The logic is: if the taskbar's top differs from the screen's top, the taskbar is on the bottom; if its bottom differs, it is on the top; and so on, with `Edge.Bottom` as the fallback. Reordering or otherwise touching any of this would change behaviour on multi-monitor setups or with auto-hidden taskbars, and that is not what this task is about.

In the profile list setup, the result of `lstProfiles.Columns.Add(string.Empty, width)` goes into `header`, which is never used afterwards. I'll drop the assignment but keep the call, because the call is what creates the single column that the layout and item text depend on. The same line also has trailing whitespace, which I'll remove. I could have used the returned header to set properties, but nothing needs that today.

There is no logic change, so the thing to test is that behaviour stays the same. A test would check that the computed left and top for each taskbar edge, and the clamped height, come out the same for a given taskbar rectangle and mouse position. It would also check that after the profiles are loaded the list still has exactly one column with the expected width. Most of this depends on live Win32 and screen state, so a manual check with the taskbar docked on each edge is probably the practical way to confirm it.